The code that parses a cell's text into a report value appends each parsed piece through a method called `Issue328`. The name says nothing about what the call does. Anyone reading the long switch over tag types, or the fallback lookup chain, has to go and find out that every branch simply appends a piece to the value being built. Each call site should read plainly as "append this part to the result". The aim is easier maintenance and review of this central parsing routine, with no change at all to how reports are produced.

The routine builds up a result object, `ret`, from pieces of the cell text. Plain text between tags becomes a `ConsoleDriver`, carrying rich-text formatting when the source is a `TRichString`. A non-string value is wrapped whole. Then a large switch on `TValueType` builds the right part for each tag kind: IF, IFS, SWITCH, Evaluate, the format and delete-range tags, the image tags, Lookup, Array, Include, Regex, the page-break tags, Aggregate, List, DbValue and the default `EnumSerializer`. After that, field tags go through a fixed lookup order: `EndConstructor`, cached expressions, the variables table, safe methods, an inline default after `iParam`, and finally a database field through `PrivateSetter.IsCoreTable`. Every branch that builds a part ends in the same call on `ret`, and that call is named `Issue328`.

That name is the whole problem. It looks like a leftover from some tracking label, and it hides that the operation is a plain append of one part. Because the call appears dozens of times in one method, the vague name is paid for again on every read. I want each call site to state its purpose, so I'll switch all of them to `AddPart`. Before I do, I need to confirm that `AddPart` exists on the type of `ret` with the same parameter type and the same behaviour as `Issue328`. That class lives elsewhere, and I'm only touching this file, so the method has to be there already. If it turns out to be a different method, or not a plain append, this change would alter behaviour, and I'd stop.

I considered renaming the method at its definition instead, and adding a forwarding alias. That would widen the change to another file and leave two names for one thing. Pointing the callers at the already-meaningful name keeps this confined to one file. I'll also check for remaining `Issue328` callers elsewhere in the project. If this is the last one, the old name can probably be retired in a later step, but that isn't part of this work.

The risk is missing a call site and ending up with both names in one method. I'll replace every occurrence, including the multi-line constructions. Those are the `HttpParameter` call for autofit settings, the `TypeOfPattern`/`UpsertCommand` call for delete range, and the cached-expression branch that wraps `StringifyHtml` in `MvxApplicable`. That last branch raises and lowers `cells.CloseTypes` around the nested evaluation. The existing comment warns that the decrement is skipped if evaluation throws. I'm not touching that ordering: the call is only renamed and the statements around it keep their positions.

Nothing else in the flow moves. The order of parts appended, the arguments passed, the early return for non-string values, the `ThrowException` for an unknown property and the Include fallback when `report` is null all stay the same. Only the method name at each call changes.

For tests, the useful thing to pin down is that output is unchanged across the tag kinds. Cells mixing literal text and tags should produce parts in the same order. A rich-text cell should keep its formatting on the literal pieces. A non-string value should come back as a single part. Each fallback level of the field lookup should be hit at least once, including the inline default and the database field path. A cell referencing an undefined name should still raise the property-not-found error. Running the existing report tests before and after, and comparing the generated files, should be enough.